When any piece is destroyed, for example a captured piece, it wipes the shared drop callback and the current selection. Other pieces then stop reporting drops, and a selection held by a different piece is lost. Destroying one piece should only drop references to that same piece.

Right now Koma.OnDestroy unconditionally sets the static CurrentDraggingKoma and OnDropKomaCallback to null. Both fields are static and shared by every piece, so destroying any single Koma, such as a captured piece or one rebuilt during a board refresh, tears down global state. That state still belongs to the surviving pieces. The callback is probably registered once by whatever manages the board, so after the first capture, drops are silently ignored. The selection also vanishes even when the destroyed piece wasn't the one being dragged.

The fix is to clear CurrentDraggingKoma only when it equals this, which is the one case where a dangling reference to a destroyed object would exist. I'll leave OnDropKomaCallback alone, because a piece doesn't own it. Whoever assigns it should reset it, and that owner still needs a look. The class summary comment needs updating to match. A test should destroy an unselected piece and check that both the selection and the callback survive. It should also destroy the selected piece and check that the selection becomes null.